When the code builder reads a SQL Server table, several column types come out wrong. A datetime column is typed as double. NVARCHAR, NCHAR and BIGINT columns come through as their raw upper-case names. DECIMAL and NUMERIC columns of scale 0 also keep their raw names instead of becoming decimal. The generated entity classes then need hand fixing. Separately, if reading the column metadata fails, the database connection stays open. Each failed run leaves another connection behind.

The mapping upper-cases field_type. Before the switch, it turns any column whose scale is not "0" into "double". A datetime column probably reports a nonzero scale, so it becomes double and never reaches the switch's date handling. I keep the scale rule, since that is what sends numeric(10,2) to double, but exclude DATETIME from it. Listing the numeric types that should become double would be broader than this fix needs.

Inside the switch, the existing "decimal" case is written in lower case and can never match the upper-cased name. As a result, DECIMAL(10,0) and NUMERIC(10,0) fall through unchanged. I replace it with upper-case DECIMAL and NUMERIC cases that map to decimal. I also add NVARCHAR and NCHAR as string and BIGINT as long, next to the existing VARCHAR2 and INT cases. Any type still unlisted keeps its upper-case name, as the comment says.

In the finally block, only adp and cmd are cleared today. If Fill throws, the connection is never closed. I close cmd.Connection there, guarded against null, so it is released on failure as well as on success.

A test should run against a table with datetime, nvarchar, nchar, bigint, numeric(10,0), decimal(10,2) and numeric(10,2) columns. It should check that the datetime column gets the switch's date type, and that the others give string, string, long, decimal, double and double. It should also confirm that a failing metadata read leaves no connection open.